The account classes in the CyvaBex namespace read worse than they need to. The JSON helpers store the result in a throwaway variable before returning it. The duplicate-author check on the account list is called HasAuthorIdName, though it checks author IDs and not names. I want these cleaned up so the code says what it does, with no change in behaviour.

Today, ToJsonString and DeserializeJsonString on Account and AccountList assign the Json.NET call to a local retVal and return it on the next line. The local adds nothing, so I return the call directly. Behaviour is unchanged, and deserializing still throws on malformed text just as before. The bigger issue is HasAuthorIdName. Its doc comment says it applies the HasDisplayName rules to AuthorId, yet the name suggests it compares names. I rename it to HasAuthorId and keep the loop over accounts as it is.

A rename breaks every caller. Both pairing paths in the pairing code call pairedAccounts.HasAuthorIdName(account.AuthorId) to refuse an already-paired user, and they need updating in the same pass. The rest of the project still needs a search for other uses. I tidy similar spots elsewhere in the same style, with the same plain returns and clearer local names. No test should need to change except by name: a duplicate AuthorId is still refused and a new one still passes.